The multi-zone part tracking configuration has nowhere to hold the settings of each zone. Today it only reads its XML section. Each zone needs a name, an encoder, an entrance part detect, and its zone length, auto-reset limit and golden part width in encoder ticks. It also needs to say whether its part detect marks entry or exit. Without these, the tracker cannot be sent a per-zone set-up.

Today MultiZonePartTrackingConfiguration only knows its root element name, "MultiZonePartTracking", and has a Load that reads the section up to its closing element. It has no model of a single zone. The remote struct that the tracker receives (ZonesConfig, with up to MaxZones ZoneElement entries and a per-zone type) imports this class statically, and its SetZoneType takes a ZoneType. So the zone model and that enum belong here, in the configuration layer, not in the interop layer. I am keeping Zone as a plain class with public fields so it stays a simple data holder that Load can fill.

The index fields default to -1 to mean "not assigned", because 0 is a valid encoder or part detect index. The tick fields default to 0. ZoneType defaults to Entrance, its first value. The conversion into ZoneElement probably has to be checked: the uint lengths and the ushort PartWidth there need sensible handling of negative or oversized values. Load probably also has to populate a collection of these zones. A test should pin down those defaults and a round trip of one zone from XML.